In touch control, the tap-jump bought in the store does nothing during a run. Tapping the jumping bar mid-run gives no boost. The purchase should work while playing, so that using it during a run lifts the player higher and raises the score.

Right now ClickJump.OnClick only calls clickJumpButton when the player is not dead and the pause button is not active. In test, abyHoChviluNeafektovalyCoiny sets InClickJump only when neither the pause button nor the result panel is active. During a run the pause button is showing, so both conditions are inverted. Taps are ignored exactly when they should count. They would only register outside a run, where they are useless. The fix is to require the pause button to be active in both places. The "not dead" check stays, and so does the "result panel not active" check. I'm keeping the pause button as the signal for "in a run" rather than adding new state, because both checks already lean on it. The doc comment on the coroutine and the OnClick comment need to change to match.

For the test, I'll extend the existing jump test. With a fixed seed, I switch to touch control, buy the item, start the game and wait. Then I compare two runs: one where ClickJumpingBar is clicked and one where it is not. The bar should show "Tap jump" in the run without the click. The run with the click should end with a strictly higher score.